The hero score code, and a couple of related controller spots, copy a value into a one-use local just to adjust or return it. That reads as if a copy is edited. The code should say plainly that the latest model's score changes, with behaviour unchanged.

In HeroScoreCalculateStrategy, after a hit or combo, the code takes modelScores.Last() into a local and adds combo_score_tmp or score_tmp to that local's score. The lookup at the end similarly stores res.First() in heroTmp only to return heroTmp.score. These updates only reach the list if ModelScore is a reference type. ModelScore is probably a class: writing the update straight onto modelScores.Last().score would not compile for a struct. Folding the local away makes it clear the stored entry changes and keeps the logic the same. I am leaving the Count > 0 and Count == 1 guards as they are, and the lookup still returns 0 when no single entry matches.

The same cleanup fits GetBPMModel and the targetLevel parse in the controllers. I still need to check ModelScore's declaration to confirm it is a class. A test should confirm that a hit raises the last model's score and that the lookup still returns the right subtotal.